Two tests in the ranked-lineup test class each spell out, line by line, how to build the server message saying a card is unlocked at level 1: build a player card info, set its id, mark it unlocked, set the level, wrap it in a card-info update. The only difference between the two copies is the card id (101 in one, 103 in the other). This repetition hides what each test is really about and means a future change to how unlocked cards are described has to be made in every copy. The tests should read as "this card is now unlocked" in one step, with behaviour unchanged.

Right now each of the two tests builds a ZALSALIO_004_002_OnCardInfoUpdate by hand. It makes a ZALSALIO_PlayerCardInfo, calls setCardId, setIsUnLocked(true) and setLevel(1), attaches it with setCard, and passes the result to GameStart.receive inside Assert.True. The first test uses card 101, which it then expects to be pickable in the ranked team window. The second uses card 103, which belongs to race 2000. Those six setup lines are the same in both places apart from the id, and they take up a lot of room in tests whose real point is how lineups and team windows behave.

My plan is a small private static helper in the test class that takes the card id and returns the filled-in update. Each call site becomes Assert.True(GameStart.receive(helper(id))). I'm keeping receive and its assertion at the call site instead of folding them into the helper. That way each test still shows that it checks the message is accepted, and the helper stays a pure builder with no hidden assertion. I'm not making the level or the unlocked flag into parameters, because both tests want exactly an unlocked level 1 card. A summary comment on the helper will say that. A shared fixture or field wouldn't fit, because the two tests need different ids and each should build its own message.

Nothing outside this file needs to change. The local names `unlocked` and `info` go away in both tests, so I should check that neither test uses them later on. This is a pure refactor: both tests should still pass, still send a card-info update with the same id, unlocked flag and level, and keep the same assertions as before.